Building the 64-bit enabled-output mask in the ClassF decorations gives a wrong value when an output sits at position 31. The mask gets bits 31 through 63 set instead of only bit 31. Selections made through the device UI are then misread. Each enabled output should set exactly its own bit.

In both branches the mask value comes from `(ulong)(1 << n)`, and that shift is done on a signed int. For n = 31 the result is int.MinValue. Converting it to ulong sign-extends it to 0xFFFFFFFF80000000, so bits 32–63 get set as well. In the Class6 branch this happens when the list index `i` is 31. In the ordinal branch it happens when `iDev.Ordinal` is 31; that value is not above 31, so no extra `<<= 32` is applied to clear it. For ordinals 32–63 the existing trick still works, because the later 32-bit shift pushes the sign-extended high half out.

The simplest fix is an unsigned literal, `1u`. The shift stays 32-bit, so the low-five-bits wrap and the existing `> 31` adjustment keep working. Only the sign extension goes away. I also change the comment to say "32-bit shift", since it no longer talks about an int. The ClassE decorations code has the same pattern and gets the same edit. Tests should check that ordinal 31 gives exactly 0x80000000, ordinal 3 gives 8, ordinals 33 and 63 give their own single bits, and Class6 index 31 gives bit 31.